The range methods on this observable collection (appending, inserting at an index, removing and replacing a range) each end with the same three notifications: Count changed, the indexer "Item[]" changed, and a Reset collection change. Having the same code copied into four methods makes it easy for one to drift when the notification logic changes. The goal is that every range operation notifies bound views the same way, from one place, with observable behaviour exactly as it is now.

Right now each range method does its work on `Items` directly, which raises nothing. Then it raises PropertyChanged for "Count", PropertyChanged for "Item[]", and a CollectionChanged with NotifyCollectionChangedAction.Reset. The same three lines appear at the end of the add, insert, remove and replace methods. The insert method walks `collection.Reverse()` and inserts each item at `startIndex`, so the range keeps its order. The replace method clears `Items` and refills it. The null checks throw ArgumentNullException before any change, so a null argument raises no notification, and that stays as it is.

I'm moving the three calls into one private helper that every range method calls last. It needs a comment saying why it sends a Reset and not Add or Remove with the affected items: WPF's collection views don't accept multi-item Add or Remove events. Without that comment someone will probably try to "improve" it to a precise range event and break binding. I could instead raise fine-grained events per item, but that means one notification per element and defeats the point of a range API, so one Reset stays.

Edge cases stay exactly as they are. An empty input still raises all three notifications. Removing items that aren't in the list also still raises them, because the remove loop ignores the result of `Items.Remove`. A test should subscribe to both events and check that each range method raises "Count", then "Item[]", then a single Reset, once per call. It should also check that a null argument throws before anything is raised.